When a new tenant company is enrolled, its SSO settings are filled in with hard-coded values right where the partner is inserted. They do not follow the tenant's key management or domain. Enrolment should use the standard default SSO settings for the partner, so new tenants start out consistent with how defaults are built elsewhere.

Right now the enrolment path builds a TablePartnerSSOSettings inline with AllowSSO = 1, AllowSingleFactor = 0, AllowChangePassword = 1 and both C1FAuthEngine and C2FAuthEngine at 0. It then passes that to partnerInterface.InsertPartner together with keyManagement. The general settings beside it already come from InterfacePartnerSettings().GetDefaultSettings(), so the SSO block is the odd one out. Its literals ignore keyManagement and domainName, both of which are in scope here.

I'll mirror the existing pattern and get the SSO defaults from InterfacePartnerSsoSettings().GetDefaultSettings(keyManagement, domainName). I still need to check that this class and method exist with that signature. If they don't, I have to add them. I also need to confirm that the defaults they produce line up with the current flag values, or that any difference is intended. Whatever else the method fills in from keyManagement or domainName also needs a look. A test should enrol a tenant and assert that the stored SSO row matches what the default provider returns for that key management and domain. It should also check that the failure path through Audit with DatabaseError still behaves the same.